The user info display in the FlexGrid never shows who last updated a record. The updater slot comes out blank even when the data has an updater ID column. That slot should show the updater ID, as the inserter and the update timestamp already do.

The code builds strList from the source DataTable row, adding one entry per audit field. For each field it checks dtSource.Columns.Contains and falls back to string.Empty when the column is missing. The inserter uses ID_INSERT and the timestamps use DTS_INSERT and DTS_UPDATE. The updater entry, though, looks for a column named INSERT_UPDATE. That name breaks the ID_/DTS_ pattern the other entries follow, so it is probably a typo for ID_UPDATE. If the tables carry ID_UPDATE, the Contains check fails and the updater is always empty. I'll point that entry at ID_UPDATE, keeping the same guard and the same position in the list.

strList[0] is passed through GetUserData. I still need to check whether the updater entry gets the same lookup further down. A test should give a table with ID_UPDATE set and expect the updater entry to hold that value. It should also give a table without the column and expect an empty string.